Several view models in the shared code use throwaway locals and terse names like `r`, `o`, `res` and `item2`. This makes response handling and barcode matching harder to read than it should be. I want those spots cleaned up for readability, with no change in behaviour, so later fixes are easier to review.

In this file, `searchForItemInGuessedItems` stores the result of the `GuessedItems` Where/FirstOrDefault query in a local `item` and then returns it. I'll return the expression directly. In the order-response handler, the deserialized `OrderResponse` is named `r`. That name carries no meaning across the null check and the four uses that copy `order` into `activeOrder`, `Price`, `TotalGrossPrice` and `Count`, so I'll call it `orderResponse`. I'm leaving the `lock (this)` and the null guard alone. Renaming isn't the place to revisit them.

The same cleanup applies in the sibling view models. There I'll inline single-use locals (the deserialized user and order, the exception, the formatted message, the captured `that`). I'll rename loop variables and helper results, and turn `findByItemId` into `matchesItemId`, a one-line boolean return. All of this is behaviour-preserving. A test only needs to confirm that totals update exactly as before when a reply carries an order, that they stay unchanged when `order` is null, and that barcode lookups still find the same items.